With RC2, changing the last character of a ten-character key still decrypts the data, so part of the key has no effect. Every character of a key of legal size for the chosen provider should affect the result, for Rijndael as well as RC2. The string-to-integer helpers should also have checks that they return the numbers their input holds, including negatives and trimmed input.

The key-fitting code in the encryption utility decides whether to step through legal key sizes by reading `algo.LegalBlockSizes[0].SkipSize`, then loops over `LegalKeySizes`. For RC2 the block size probably has no skip, so the code falls into the branch for keys longer than the minimum. That branch cuts the key to `LegalKeySizes[0].MinSize / 8` characters, so the trailing characters of a ten-character key are dropped. I will test `LegalKeySizes[0].SkipSize` in that condition, which is the property the loop already uses. In the fallback branch I will replace the cut with a `PadRight` to `moveSize / 8`, so a longer key keeps all of its characters instead of being trimmed.

The test encrypts "update payload", then decrypts with the last character changed to "!". With the wrong key, decryption may throw `CryptographicException` or return other text, so the test accepts either as long as the result is not the original payload. I run it for an RC2 key of ten characters and a Rijndael key of thirty-two, which probably takes the stepping path. In the same file I also add a test that `convertStringToIntArray` trims " 1,2,3 " and that `convertStringArrayToIntArray` reads "-5".